In the help overlay, three contexts (programs favourites, statistics goals and settings repeat favourites) set only the main help text, so the landscape and portrait help texts show stale content. On the programs favourites tab the previous/next page arrows also don't reflect the pages. Each context's help should read correctly in every orientation, with working page navigation.

In the help class, most branches appear to fill txtHelp along with its landscape and portrait twins. Three branches fill only txtHelp: the programs favourites branch keyed by sKeyProgramsFavourites, the statistics goals branch using "_HELP_GOALS", and the settings repeat favourites branch keyed by sKeySettingsRepeatFavourites. Whichever orientation's text is on screen probably keeps whatever it last held. The programs favourites branch also returns immediately without touching the page arrows, so goPrev and goNext keep their old visibility. The other two branches already call ResetPageAndUpdateArrows.

I'll set txtHelpLandscape and txtHelpPortrait to the same parsed string in all three branches. A shared helper for setting all three texts would be tidier, but other branches probably repeat the same pattern, so I'll stay consistent with them. For favourites I'll call SetPrevNextStatus rather than ResetPageAndUpdateArrows. I should check whether the page index needs resetting there too. A test should open the favourites help and assert that only goNext shows. After clicking goNext, only goPrev should show.